The WebSocket transport keeps collecting message fragments until the message ends, with no size cap. A peer can stream a message far past the maximum packet size and the receiver buffers all of it. Oversized messages should be refused and the connection closed with an appropriate status.

Right now the receive loop in AthenaWebSocketTransport reads frames into a buffer and appends each chunk to the message stream until EndOfMessage. It returns the accumulated bytes then. The only early exit is when the other end closes. Nothing compares the growing message against MaxPacketSize, so a sender can keep sending non-final frames and the stream grows without bound. I want to check before writing each chunk, not after the whole message arrives. The condition is message.Length plus result.Count greater than MaxPacketSize, so a message exactly at the limit still passes. On overflow I close the output with MessageTooBig, which tells the peer why. Then I throw a WebSocketException, the same exception type the close path already uses, so callers handle both failures the same way.

For the test I reuse the loopback helper. ConnectAsync needs internal access, probably so other test classes can use it too. The server sends three non-final halves of MaxPacketSize. The client's RecvAsync should throw, and the server should then read a close frame whose status is MessageTooBig.